The test helper that runs each plug-in test in its own AppDomain wraps the callback in a try/finally whose only content is a commented-out unload. That is confusing dead code with no stated reason. Tidy it and record why the domains are deliberately left loaded.

Right now `Plugin.Isolated` creates a fresh AppDomain, runs the `Runner` body through `DoCallBack`, and then reaches a `finally` block holding nothing but a commented-out `AppDomain.Unload(domain)`. The block does nothing. Anyone reading it will wonder whether the unload was forgotten, disabled for a while, or is meant to come back. The real reason is that Mono crashes when it unloads a domain whose timer is still running, and the plug-in's static state includes a timer.

I'll drop the empty try/finally and call `domain.DoCallBack` directly. The reason moves into the class summary, since that's where the isolation design is already explained. I'm not re-enabling the unload behind a runtime check or stopping the timer first, because either would need changes outside this helper. Behaviour stays the same: exceptions from the body still reach the caller, and domains still pile up for the whole test run. The existing tests that use `Isolated` are enough to cover this.